Clicking an item in the equipment list should open the "EquipProperty" tip for that bag item, shown beside whatever piece is already worn in the same slot so the player can compare them. Today nothing receives the click data that each equipment cell fills in, so the click does nothing, and the list cannot work until it does.

EquipContainerCell fills in click data for each cell (guid, item id, property id, tradeable flag, fight-score change), but no component uses that data on a click. I will add a small MonoBehaviour with those public fields and an OnClick handler. I will put it in the same file as EquipContainerCell, which is its only user, so the two always join the build together. A separate file would be just as valid code, but it could drift out of the build on its own. The handler reads LobbyClient.Instance.CurrentRole and the ItemConfig for ID, and it returns early if either is null. It finds the bag item in role.Items by ItemGuid and returns, without opening the window, if that item is not there.

For the comparison, I read role.Equips at config.m_WearParts only when Equips is non-null and the index is at least 0 and below Length. I pass the worn piece to ItemProperty1.Compare only if it has an ItemConfig, and null otherwise. PropertyId, IsTradeable and fightScoreChange stay stored but are unused here. Tests should cover three cases: no worn piece gives a null left side, an out-of-range wear part is skipped, and an unknown guid opens no window.